In GetReturnValueCached, the local variable returnedValue is badly named. It holds whether a value was found for the key, either in the cache or from the lookup, but it reads like the returned value itself. Rename it so the method reads clearly, with no change in behavior.

GetReturnValueCached first checks m_cachedValues for the key's cached ID. If there is a hit, it hands back the cached value and marks success. If the key is not in m_cachedNoValueKeys, it calls GetReturnValue and records a miss in that set when the call returns false. Otherwise it sets value to default and marks failure. The local that carries this flag is called returnedValue, and that sits right next to the out parameter value. A reader can easily take it for the value being returned instead of a found/not-found flag. I'll rename it to hasValue, which matches what the bool means and what m_cachedNoValueKeys records.

This is a purely local rename. Every assignment, the check that decides whether to add to m_cachedNoValueKeys, and the return keep the same logic, so no callers are affected. No new test is needed beyond the existing behavior. Hits, misses that get remembered, and repeated misses that skip GetReturnValue should all behave exactly as before.